Several scripts use a field named `temp` for very different purposes: the shooting script's frame cooldown, the level-select's "Next" flag, and the in-game UI's unlock level. The name hides what each value means, which makes the firing timing and the unlock logic hard to read and easy to misuse. The fields should be named for what they hold, with no change in behaviour.

In the shooting script, `temp` starts at 25 in Start. Update decrements it once per frame and calls shoot() only when it has reached zero or below and Time.timeScale is above zero. Both firing branches in shoot() then reset it to 25. So it is a frame-count cooldown, and the comment already says as much. I am renaming it to `cooldown`. I keep it an int counting frames and leave the 25 literals and the pause check alone. Switching to a time-based cooldown or pulling out a constant would change the firing rate or go beyond a rename.

The same cleanup applies to the two UI managers. In UiManager, `temp` holds the "Next" pref and becomes `next`. In UI_manager, the field holds level minus one, clamped against each mode's stored value, so it becomes `lock_no`. UiManager already has its own `lock_no` field, which is separate; I'm leaving UiManager's `temp2` for now. The comment in UI_manager's Next() names `temp`, so it needs to follow. Every use is inside these classes, since all three fields are private. A test should check that nothing fires before 25 frames pass or while timeScale is zero, and that the counter resets after each shot.